In the order arrangement screen, the sequence the user builds with the up and down buttons is not reliable. After rows have been moved, removing an order or adding a new one renumbers every row by its place in the underlying table, so the user's arrangement silently snaps back to the original order. Moving a row can also swap the wrong pair of rows. The arranged order should survive removals and additions. Newly added or newly searched orders should go at the end, and item numbers and positions should stay contiguous from the start.

Today the up and down handlers swap positions by writing to grid cells. They first set the neighbour's "uso" cell from the current row, then set the current row's "uso" cell to indiceDestino. The grid is sorted by "uso", so the first write can re-sort it immediately. After that, grid1.CurrentRow or grid1.Rows[indiceDestino] may point at a different record, and the second write can land on the wrong row. Reordenar has its own problem. It walks dtPedido.Rows in table order, skips deleted rows, and assigns "itens" and "uso" from a running counter. Any arrangement the user made is thrown away whenever it runs, for example after a removal.

For the swap, I'll grab both DataRowView objects through DataBoundItem before changing anything, then assign "uso" on the views themselves. A re-sort between the two assignments then cannot change which records I'm editing. I could suspend sorting or buffer the values in the cells instead, but holding the bound rows is simpler, and the comment about the grid sorted by "uso" stays accurate. Both tbrCima_Click and tbrBaixo_Click need the same treatment. The EndEdit calls on grid1 and bsPedido that follow stay as they are.

For Reordenar, I'll build the list from dtPedido.Select("uso IS NOT NULL", "uso"), so already-placed rows keep their arranged order. Then I'll append dtPedido.Select("uso IS NULL") in table order, so rows that have no position yet follow at the end. That covers a fresh search or an added order, assuming those rows arrive with a null "uso", which is probably the case but needs checking where rows are created. Select only returns current rows by default, so deleted rows drop out without an explicit RowState check. Numbering from the list index keeps "itens" 1-based and "uso" 0-based and contiguous. The cep re-masking moves over unchanged, and it stays idempotent because the hyphen is stripped first. One thing to check: the "uso" column has to accept nulls for the IS NULL split to mean anything.

The existing test needs reshaping into a sequence. It should move a row up before removing one, then assert the arranged order "5001 5004 5003" survives with "uso" at "0 1 2". Next it should run a few more moves and check the result is "5001 5003 5004". Finally it should switch to rbPedido, add 5005, and confirm it lands at the end with "uso" "0 1 2 3" and colItem "1 2 3 4".